The JSON-backed data classes take their constructor dictionary through a parameter oddly named `data1`, even though no second data parameter exists. This makes the parsing code read awkwardly. Use a plain, consistent parameter name across these constructors so the code is easier to read and maintain.

In this file, the `Condition` and `EffectCycleNumber` constructors each take a `Dictionary<string, object>` called `data1`. They return early when it is null, and otherwise read fields through `JsonParser`: `GetString` for "id", and `GetInt` for "from" and "to". The numeric suffix is unclear and suggests a sibling parameter that doesn't exist. The same pattern runs through other AppData classes such as `Wave`, `MonsterValue`, `RangeValue`, `Reward`, `RoulettePoint` and `Monster`, so I'll rename to `data` everywhere rather than just here. That includes the `<param name='data1'>` doc tags and the local `data1` variables in the list-building loops.

This is a pure rename. The null checks, keys and defaults stay as they are, and no behaviour changes. Callers pass these arguments positionally as far as I can tell. I should still search the project for any named-argument use like `data1:`, because that would stop compiling. Existing parsing tests should pass unchanged. There's nothing new to pin down beyond that the build succeeds.